When a quest's guide button opens the quest guide or the new-hand guide, CloseAllWindow, which runs as the guide opens the next window, also closes the guide's own window, so the guide disappears partway through. The guide windows should survive CloseAllWindow, the way the main scene's windows do.

CloseAllWindow walks the open window list, maps each window name to a plugin with ToPlugin, and skips only main scene windows (IsMainSceneWindow over s_main_scene_window) and the plugin named by except. Everything else is closed. Since a guide closes the windows under it as it opens, the guide window "QuestGuide" or "NewHandGuide" is just another window here, and it gets closed too. Using except does not help, because callers already use it for the window they want to keep, and there is only one slot. So I will add a fixed list of guide windows next to s_main_scene_window and skip those names as well. A guide stays open until it ends.

The doc comment has to mention the guides. A test should open a quest's guide through its guide button and check that the guide window is still open after the target window opens.